In a versus match, if a player presses back in the same frame the server starts a round, the server pauses, but the other copy is left on the round's intro screen. It never reaches the pause screen. The pause should open on both copies once the intro has shown, and resuming should return both to the game.

The server handles a back press while it is moving into the Challenge state. It marks itself paused, and its blackboard's ScreenState goes to Pause. On the client, GUIScreen_GameNetChallengeIntro only shows the intro and swallows back in OnBack. Nothing on that screen reacts to the blackboard turning to Pause, so the pause screen never opens over it. The same probably applies to GUIScreen_GameNetChallengeResult, which has the same shape. I'd rather have these transient screens watch the blackboard state than make the server defer the pause until the intro ends. The server has already committed to Pause, and the client should simply follow it. In each screen's OnUpdate, once not transitioning and the state is Pause, I'll set the screens to GUIScreen_GamePause over GUIScreen_Game. The IsTransitioning guard keeps the swap from firing mid-transition.

The test should press back in the frame the server reaches Challenge. It then checks three things. The server is paused while the intro is open. GUIScreen_GamePause then opens, and the other player's blackboard reads Pause. A second back should return the game screen and Game state, with no engine errors.